The text dump of the screen leaves out a lot of what the player actually sees. Text colours are never mentioned. Sprites other than the player are missing, and so is their fade, their rotation and any particle effects attached to them. The camera position is absent, and fading wall pairs look the same as solid ones. Tests that compare this dump cannot catch regressions in tints, fades, spins, effects or camera movement. The dump should report these things. Values that are at their defaults should stay out of it, so existing expectations stay short and readable.

Right now `Screen()` prints the scene name and then each UI object with its anchored position. For text it prints only the string, then button and slider state, then any enabled `TextMesh`. In the playing scene it adds the player's y and scale, and one line per `walls` pair with its y and gap. Colour, alpha and rotation appear nowhere. A plain sprite with a `SpriteRenderer` never shows up at all unless it happens to be the player or a wall. So a fade-out, a tinted label or a spinning pickup looks identical in the dump to the static case, and a test built on this text cannot tell them apart.

For UI text I want the colour only when it departs from opaque white. A small helper that returns an empty string for (1,1,1,1) and otherwise returns ` color=r,g,b,a` keeps every existing line unchanged in the common case. That matters because other tests probably compare these dumps verbatim.

For sprites, I walk every object whose `SpriteRenderer` is enabled and print its name and world position. I append ` a=` only when alpha is below 1, and ` turned=` only when the rotation is not zero. I skip any sprite whose parent is named `walls`, because the pair line already summarises both halves. Listing the halves again would double the output and bury the useful part. I take the rotation straight from the quaternion as degrees about z, using atan2 of z and w scaled to a full turn and folded into 0 to 360, rather than going through Euler angles. This is a 2D game, so z is the only axis that matters. The fold means a sprite at almost a full turn can format as "360" after rounding. I therefore compare the formatted string against both "0" and "360", so an unrotated sprite never prints a spurious `turned=360`.

Particle effects usually hang off the sprite that emits them. Under each listed sprite I print any direct child that has a `ParticleSystem`, with its start size and gravity modifier. Those two values are what distinguishes one effect from another in the dump. Whether every particle system in the game sits directly under a sprite still needs a look. One that sits elsewhere will not appear.

The camera goes on the player line, since the camera follows the player. I look up `camera` alongside `player` and dereference it whenever the player exists. That assumes the playing scene always has an object named "camera", which I should confirm. The wall line gains the same optional ` a=`, read from the left child's renderer on the assumption that both halves fade together. I also update the comment above `Screen()` so it states what the dump now covers.

A test should pin down several cases. Default-white text prints no colour and tinted text does. A sprite at full alpha with no rotation prints a bare position line. A fading sprite shows `a=` and a rotated one shows `turned=` with the expected degrees. Wall halves never appear as separate sprite lines. Particles show size and gravity, and the camera coordinates track the player.